The result-screen code in `GameResult` that consumes used shop items and works out coin and score bonuses is hard to follow. Its locals have meaningless numbered names such as `num13`, `num17`, `flag2`, `array3` and `name2`. You have to trace every line to tell which value is the coin-up item id, which is a stock count, and which is a bonus amount. Please give these locals descriptive names so the item-consumption and bonus logic can be read and reviewed. Runtime behaviour, saved data and the result values passed on must stay exactly as they are.

In `initWithData`, the result path reads `usedItemInfo` as either a single item id or a comma-separated list. For each id it decrements the matching `dr_商城物品_…_个数` stock record, floored at zero. Id 3 is the coin-up item and is handled after the loop; id 4 is always skipped. A boolean records whether the coin-up bonus applies. After that, the code adds a role skill bonus for 小夫, a Doraemon-item bonus for 采钱蜂 (coins) or 幸运月 (score), and a 20% coin bonus when the coin-up flag is set. It then sums `up_coin` into `result_coin` and `up_score` into a total that becomes the first entry of `result_value_list`.

The logic itself is mostly covered by comments already. The hard part is the variable names. `num13` is the coin-up id, `num14` is the element count, `num16`, `num17` and `num19` are stock counts, and `num22`, `num25`, `num28` and `num29` are bonus amounts. `num30` is the summed score. Because the numbers just increase, nothing tells you which values belong together. A reader can easily mix up the coin-up stock with an ordinary item's stock, or the level with the percentage. I want names that match the comments: `coinUpID`, `coinUpKey`, `itemIDs`, `itemID`, `countKey`, `stock`, `coinUpStock`, `coinUpUsed`, `roleLevel`, `skillPercent`, `doraemonLevel`, `abilityPercent`, `coinBonus`, `scoreBonus` and `totalScore`.

I'm limiting this to a pure rename. The code invites bigger changes. The `"dr_商城物品_" + … + "_个数"` key is built three times and could become a helper. The comma and single-id branches could be merged. The two Doraemon branches differ only in target list, the tag in the vector's first component and base value. But each of those changes risks small behaviour shifts, for example in when the coin-up stock is read or decremented. The comments point out that the single-id path sets the coin-up flag even when stock is zero, while the list path does not. A rename must keep that exactly as it is. Whether that difference is right deserves its own look, not something hidden inside a readability change.

The one real hazard is C# scoping. I'm reusing names across sibling blocks: `itemID` and `countKey`/`stock` in both the loop body and the else branch, `coinBonus` in the 小夫 block, the 采钱蜂 block and the coin-up block, and `doraemonLevel`/`abilityPercent` in both Doraemon branches. That is legal because none of these blocks nest inside each other. However, C# rejects a local that shadows a name declared in an enclosing scope of the same method. So I still need to check the earlier part of `initWithData` for locals like `totalScore`, `coinBonus`, `itemID` or `stock` that would now clash. The lambda in `Array.Exists` captures `coinUpID` the same way it captured `num13`, so it behaves the same.

Nothing outside this method should need changing. These are locals, and the contents of `result_value_list` keep the same order: score total, distance, `result_coin`, `usedItemInfo` and so on. The comment saying `OnTrigger` reads indices 0 and 2 stays true. The existing comments don't mention the old names, so they can stay as they are.

For verification, a test should drive the result calculation with fixed inputs and compare against the current outputs. It should cover a single id 3 with zero stock, where the flag is still set and there is no decrement. It should cover a list containing 3 with positive stock, where 3 is decremented once and the flag is set. It should cover a list containing 3 with zero stock, where no bonus applies, and an id of 4, which touches no stock. It should also check the bonus arithmetic the comments cite: 300 coins at 15 gives 45, and 333 coins gives a coin-up bonus of 66. Finally it should check that `result_value_list[0]` and `[2]` are unchanged.